The online payment screens are written against the newer cross-platform UI framework, but this app builds on Xamarin.Forms. The tax receipt page does not compile against the APIs the app actually has. Its colours, grid definitions, image control and page base all come from the wrong framework, and its list templates refer to builders that are not available. The page needs to build and run on Xamarin.Forms as a regular page of the app, bound to the app's own tax receipt form, so that users can open a receipt after paying online.

Today TaxReceiptView derives straight from ContentPage. It imports Microsoft.Maui.Layouts and FFImageLoading.Maui and uses the static Colors class for white, light gray and transparent. It builds every grid with the RowDefinition(GridLength) and ColumnDefinition(GridLength) constructors. Its models come from pelriTia.MobileApp.Models. Against the Xamarin.Forms stack the rest of the app uses, none of this resolves: Colors does not exist there, the image control lives in FFImageLoading.Forms, and the page does not take part in the app's form-driven page pattern. The cause is simply that the view was written for the other framework, so I need to move it onto Xamarin.Forms idioms.

The sibling pages set the pattern. OnlinePaymentPage now derives from ContentPageBase<OnlinePaymentForm>, and BillingDetailsPage takes a BillingDetailsForm. So I make this page derive from ContentPageBase<TaxReceiptForm> and import pelriTia.MobileApp.Forms.UserModules.OnlinePayment and Xamarin.Forms in place of the Maui and Models namespaces. I could try keeping ContentPage and setting BindingContext by hand. But that would leave this page as the one outlier among pages that otherwise share the base class, and it would probably skip whatever the base wires up. Colors.X becomes Color.X throughout: the header, the frame borders, the reference frame background and the back button text.

For grids I switch to the object-initializer form, such as new RowDefinition { Height = GridLength.Auto } and new ColumnDefinition { Width = GridLength.Star }. This matches what the other converted pages do and relies only on the settable properties. The row and column counts stay as they are: four rows and one column for the page grid, and three rows and two columns for the parent details grid. The Grid.SetRow and SetColumn placements are unchanged.

The list templates need attention. LoadInvoiceSubDetailHeader, LoadInvoiceSubDetailItem and LoadPaymentInvoiceItem are referenced but not available in this build. Instead I point the sub-detail item template at CreateCostCategoryCell and the payment invoice list at CreateTaxReceiptCell, and I build the header through new hm().LoadDataTemplate. The name hm is unclear, and I still need to confirm it produces the header cell the sub-detail list expects. Both lists keep their bindings: visibility through SelectedPaymentHistory.AdmissionAndReRegistrationListVisibility or OtherListVisibility, and height through SelectedPaymentHistory.ListViewHeight. TaxReceiptForm must expose those paths, which I should check.

The print frame's TapGestureRecognizer currently subscribes TapGestureRecognizer_OnTapped to Tapped. That subscription goes away, and the recognizer keeps only its CommandParameter binding to ".". That means tapping print will no longer reach the old handler. I need to look at whether a command or another path drives printing now, because the Android-only PrintManager and WebView code under the ANDROID directive still depends on being triggered. Other things to confirm are that GetStaticResource still finds "BeamHeader" and "ListViewBackgroundColor", and that CachedImage from FFImageLoading.Forms accepts the same properties.

A test should construct the page with a TaxReceiptForm and check several things. The header's background should be white, and the page grid should have its four rows with the star row third. Toggling the two visibility flags on SelectedPaymentHistory should show exactly one of the invoice lists. The item templates should produce cells that bind without errors. On Android, a manual check that tapping print still opens the print flow is worth doing, given that the handler wiring changes.